The example host only reports success when the game reaches MenuScene. When the start instead ends in a dialog, for example because the client version is too old or there is no connection, nothing tells the user what happened. At best the run prints "no menu within 60 s" and exits with code 1. The host should handle that path too. It should print the dialog's text and buttons, then end with a distinct exit code, so that anyone running it against a backend can see why startup stopped and tell that case apart from a timeout.

Right now the host listens for scene changes. When initScene loads, it builds what that scene needs: a RemoteConfigManager, an AnalyticsHandler, and an Initializer wired to the remote config. It then runs EngineLoop.RunFrame with a short sleep between frames until a result is set. On MenuScene it prints the player and sets an exit code. If nothing arrives, it prints "no menu within 60 s" and returns 1. The dialog outcomes of the start are not covered. The Initializer probably expects a DialogContainer in the scene to build its dialog from, and the host never creates one. So on an old version or a missing connection, the start either fails or sits there until the timeout, and the reason is lost.

The fix has two halves. First, initScene needs a DialogContainer whose dialogPrefab is a usable Dialog. There is no prefab asset to load here, so I build one in code. It is a root object carrying Dialog and an Animator, with templates for text and title (each with a Text), and a Buttons child holding a button template. That template has a Button, an Image, a two-slot sprite array and a Label Text. I keep the templates inactive so they only serve as sources for clones. The label is set active again inside its inactive button so clones show it. I am inferring the two sprites from how the button behaviour probably swaps states, so that part still needs a look against DialogButtonBehaviour. I create the container before the Initializer so it already exists when the Initializer looks for it.

Second, the loop has to notice the dialog. The Initializer already exposes tmpDialogue on its static instance. Checking that after every frame is simpler than hooking into the dialog's show path, and it needs no change to game code. When the dialog is set, I print each element and set exitCode to 2. I am assuming the loop ends once exitCode is non-null, the same way the menu path works; that should be confirmed. Code 2 stays distinct from 1 (timeout) and from whatever the menu path returns.

Elements can be DialogText or DialogButton, and I print the text of either. Any other element type prints a bare "dialog: " line, which is acceptable for an example. Initializer.instance may be null before initScene loads, so the check has to guard against that. Printing happens only on the frame where exitCode becomes set, as long as the loop stops there.

A test should run the host against a backend that reports an outdated version, and again with no reachable server. In both cases it should expect "dialog:" lines and exit code 2. A normal run should still reach MenuScene with the usual output.